When the link to the unit is lost and the scheduler is taken offline, it keeps sitting in its response retries, up to about 9 seconds, before the poll thread notices. Going offline should end that wait at once. Going back online afterwards must bring plot data back steadily, cycle after cycle, not just once.

Today each send try blocks on responseEvent.WaitOne(3000). With three tries, a silent unit holds the poll thread for about 9 s, and nothing lets going offline break in. I want that wait to also watch _pollThreadCancelEvent, using WaitHandle.WaitAny on both handles, and to succeed only when index 0, the response, fires and there is no NAK. A cancel or a timeout falls through as a failed try. That only works if _pollThreadCancelEvent is not an AutoResetEvent. Otherwise the send wait would consume the signal, and RunTask's own check of the cancel event would probably never see it, so the thread would keep polling.

So I am making it a ManualResetEvent. Once set, it stays set for every waiter. That means the start path must call Reset before creating the new thread. Otherwise a leftover signal from the last offline would stop the new poll thread right away. The test should go offline while the link is silent, come back online, and require several DataAvailable events (more than 4), not just one. That way a thread that stops after a single cycle fails the test. I also still need to check the other waits on the cancel event in RunTask against the new manual-reset behaviour.